The data filter accepts a start request but never delivers any trace data. Starting it only flips a flag, so the subscribed consumer (the DIF's background worker) never receives a block and a sweep produces nothing. Several routines that the rest of the interface relies on are also missing: lock-error reporting, the number-of-periods and frequency-index uploads, the ready-for-trigger handshake and self-test messaging. Register-RAM accesses elsewhere use inconsistent driver request-mode and status names. Starting the filter should continuously fetch the board's raw points, build them into trace data and hand them to the consumer without losing blocks while it is busy.

Right now `StartThread` sets `isStarted` and returns, and `AbortThread` clears it. Nothing else happens, so nothing ever reads from the board. `SetDataFetchWorker` stores a `BackgroundWorker` that nobody calls, and `traceDataQueue` is never filled. The filter looks alive but is inert. I need a real fetch loop behind that flag. I also need the helper routines the measurement code expects from this class, and those probably do not exist yet anywhere, so that needs a check across the project.

I'll give the fetch its own background thread rather than doing the fetching inside the subscriber's `BackgroundWorker`. That worker belongs to the consumer and is busy while it processes a block, but the board keeps producing data in the meantime. The loop therefore always pulls, enqueues any non-empty block, and hands one queued block to the worker only when `IsBusy` is false. When a fetch returns zero bytes and nothing was dispatched, it sleeps 10 ms instead of spinning. The thread is marked as a background thread so it can't keep the process alive. `StartThread` returns early if already started, so a second call doesn't create a second reader. `AbortThread` clears the flag and joins with a 1000 ms limit, so a stuck driver call can't hang shutdown forever.

How raw points become trace data depends on the measure channel's mode. I'll hold the choice in a delegate that is picked by `Channels[_MeasureChannel].VnaOperationMode`: Mobius uses `FetchMobiusTraceData`, anything else uses `GetRawTraceDataBytesFromYodaBridge`. It is assigned lazily on the first pass if nobody set it. One thing to watch: once assigned, a later mode change only takes effect if something calls the assignment again.

For lock errors, a point whose lock-fail word is zero must report nothing. A nonzero one builds a `VesuviusLock` with the status, the point number cast to `ushort`, the current time and `IsAnyError`, and stores it in `lastLockErrors`. It then raises `LockErrorEvent`, or `LockErrorEvent4p` with the device index for the four-port overload. Both overloads share one recording routine, so the stored error is the same either way. For the period shift, I search shifts from 1 up to `NUM_PERIOD_BIT24` and keep the power of two nearest the window period; on a tie the smaller shift stays. The number-of-periods upload packs each count as four bytes and sends the counts and then the shift bits as two config messages. The shift message goes only if the counts succeeded. The frequency indices are packed and sent the same way. The ready handshake writes and reads the `READY_FOR_TRIGGER` register byte. Self-test messages go through the driver under `AccessLock`.

The register-RAM helpers elsewhere currently use `BYTE`, `REG_RAM` or `WD_CODE_LOCAL` as the request mode. Two data reads compare against `WD_DRIVER_SUCCESS` while the rest of the code compares against `WD_DRIVER_STATUS_OK`. I'll move all of them to `REQUEST_REGISTER_RAM` and `WD_DRIVER_STATUS_OK` so every register access goes through the same request and status check as the new ready-for-trigger read.

Tests should pin down several things. A zero lock-fail word raises no event and leaves `lastLockErrors` alone, while a nonzero word raises exactly one event, on the two-port or four-port path as called. The shift search should return the expected shift for exact powers of two, for values just either side, and for ties. A double `StartThread` must leave one running thread. `AbortThread` must stop the loop. Blocks fetched while the worker is busy must stay queued and be dispatched in order once it frees up.